Our setup logging has two problems. The XML formatter removes the XML declaration by cutting a fixed number of characters from the front of each entry. That count is tied to the exact declaration text each branch writes, and it throws if the output is shorter. A formatted entry should come out as exactly one well-formed LogEntry element with no declaration, so entries can be appended to one file. Also, the log file paths set at startup are not written back to the configuration, so the file the configuration names may not be the file actually used.

Today the formatter writes a standalone declaration, then the LogEntry element, and returns `stringWriter.ToString().Substring(55)`. That only works while the declaration text and the characters after it add up to exactly 55, and it throws on shorter output. In HandleException, `config` is opened with OpenExeConfiguration, but the settings actually edited come from `ConfigurationManager.GetSection`. The file name assignments are never saved, so they probably live only in memory, and the configuration file keeps its old names.

For the formatter, I'll stop counting characters. I'll cut everything up to the first `>` and then trim the leading whitespace. The declaration is always the first thing written, so its closing `>` is the first one in the string, and TrimStart removes the line break the indented writer puts after it. This works for either branch. For HandleException, I'll take the section from `config` itself, then save with ConfigurationSaveMode.Modified and refresh the section. `m_isLogFilePathSet` should only become true after the save succeeds.

The tests need to follow the same source of truth. `ListenerFile` should read the listener's file name from the exe configuration that HandleException saves, not from the cached section. I'll also add a test that builds a CustomLogEntry, sets Action to "Install", and runs it through the "Xml Log Formatter". CustomLogEntry is probably not public, so the test creates it by reflection with non-public access. It then parses the result with XElement.Parse and checks that the root is LogEntry and that Action round-trips. Leftover declaration text, truncated markup, or an exception would all make this test fail. It needs a using for LogEntry.